In the task panel, claiming a daily task or an achievement reward plays a reward ad first. The claim is recorded before the ad plays, so if the ad fails to load or the player skips it, nothing is paid but the claim is still used up. A daily task stays marked as received, and an achievement moves to its next level, leaving the reward for the previous level unpaid. A failed or skipped ad should pay nothing and leave the claim available to try again. Players should only lose a claim when they have actually been paid for it.

Right now both claim handlers commit the claim before `PlayReward` is even called. In the daily-task handler the row's button flips from ReceiveBtn to ReceivedBtn and `table.Received = 1` is set right away. The payout is added to the cannon count, EndTipPanel opens, the ad is counted, experience is added and `SetPlayLevel` runs, but all of that only happens inside the `state` branch of the callback. The achievement handler is similar. It runs `table.received += 1` and `table.UpLevelTimes()`, redraws the title, target and progress bar, and recomputes which buttons show, all before the ad. Only the cannon count, the EndTip panel and `AddAds` wait for a successful ad. So when `state` is false, the claim state has already moved forward with nothing paid for it.

The fix is to make the ad result the only thing that commits a claim. One option would be to keep the early update and undo it in an else branch. That is easy for the daily flag, but for achievements it would mean reversing `UpLevelTimes`, and I would rather not depend on that being reversible. Moving the state changes into the success branch is simpler and can't drift out of sync. For the daily task, `table.Received = 1` goes into the `state` branch before the payout. For achievements, the increment and `UpLevelTimes` go in before the payout calls, and the whole UI refresh (title, `ProgressNum`, fill amount, UnBtn/ReceivedBtn/ReceiveBtn) goes in after them.

The buttons still need to change immediately, so the player can't tap the claim twice while an ad is loading. For the daily row I keep the instant swap to ReceivedBtn and add an else branch that swaps back. For the achievement row, the only immediate change is hiding ReceiveBtn. Its else branch shows it again. I leave ReceivedBtn and UnBtn alone until the success path recalculates them. A failed ad then puts the row back to how it looked before the tap.

One detail to watch is `progress`. The lambda captures it and recomputes it after a claim so the next button state uses the new target. That recompute has to come after `UpLevelTimes` inside the callback, or the buttons would be decided from the old target. I'm assuming the `PlayReward` callback runs on the main thread, where touching the transforms is fine. The success path already opens a panel from there, so that is probably true. Also, `temp` and `table` are captured per row, so a late callback still points at the correct row.

I am not changing the daily `_value`/`_exp` payout or the achievement `values` payout. They stay in the success branch as before. I'm also leaving the threshold of 100 for `received` as it is.

Tests should force a no-fill ad and tap ReceiveBtn. For the daily task, `dayTaskTables[0].Received` should still be 0 afterwards, and a normal claim after that should still show an EndTip value of 5 and pay out. For the achievement, the title should still read "累计分享1次" after the failed ad, a real claim should pay 20, and only then should the title move to "累计分享2次". These checks tie each claim to a successful ad and cover both the daily and achievement paths.